In the new UI system, a choice skin's button events do nothing in choice boxes. Setting select, deselect or accept game events on a custom choice skin has no effect: moving the highlight between choices or confirming one never starts those events. Users want these events to fire, so they can react to button highlighting and acceptance with game events, for example for visual or audio feedback.

Today, when the selection index changes, the setter only stores the new index and tells ControlInterface through SelectionChanged. Accepting a button choice plays the accept sound and calls ChoiceSelected. When the new UI objects are built, CreateObject is always passed null for the events argument, so the choice never holds the button events at all. The choice side now keeps the events it is given and can start select, deselect and accept game events. So I pass the custom skin's buttonEvents when CustomSkin is set, and null otherwise. In the setter I deselect the old index before assigning the new one and select the new index afterwards. The accept path calls ButtonAccepted. I add a small guarded helper that checks box, the choices array, the index bounds and a null entry. The old selection can be out of range or point to a missing choice, so firing blindly is not an option.

A test should use a new UI menu with two button choices that share a custom skin whose events set variables. Pressing down should fire select and deselect once each but not accept. Pressing return should then fire accept. This needs the test helper SetVariable made internal.